Flow definitions don't load correctly on machines whose regional settings use a comma as the decimal separator. Values such as "0.5" for the loading, popup, overlay depths and offsets, and for float-typed action parameters, either throw or come out wrong, so the same flow file behaves differently depending on the user's locale. Flow XML should be read the same way everywhere. Separately, when the initial view is displayed at startup, the "view displayed" callback can be left over from an earlier display. Each startup display should use only the callback intended for that launch.

The flow loader reads five numeric attributes from the flow XML: loadingDepth, popupDepth, popupDepthOffset, overlayDepth and overlayOffset. It also reads the text of action parameters whose type is "float". All of these go through float.Parse with no format provider, so the thread's current culture decides the decimal separator. Flow files are authored with a dot. On a German or French locale, "0.5" fails to parse or is read as a different number. That is the locale bug. The fix is to pass CultureInfo.InvariantCulture at each of these parse sites and add the System.Globalization import. I'm keeping float.Parse rather than switching to TryParse, because a malformed value should still surface as before; only the culture dependence goes away. The int parsing branch next to the float one is not part of this change; whether it has a similar sensitivity can be checked separately.

The second problem concerns m_CurrentOnViewDisplayedDelegate. There are three places that start the initial view with StartCoroutine(DisplayView(...)). Two of them pass null as the completion callback. The third passes this.OnFinishLaunching and uses m_CurrentLoadSceneMode. None of them touch the stored delegate field first. That field is probably read somewhere else once a view finishes loading, perhaps in a scene-loaded handler, and I still need to confirm exactly where. If so, a delegate left over from an earlier action could fire during a startup display that never asked for it.

My fix is to set the field right before each of those StartCoroutine calls so it matches the callback argument. The two null-callback paths clear it, and the launching path sets it to OnFinishLaunching. I'm not changing DisplayView's signature or moving the assignment inside it. Other callers probably manage the field themselves, and an assignment inside DisplayView could overwrite their values. Before settling this, I want to check how the field is consumed and whether it gets reset after use, so that OnFinishLaunching is not invoked twice: once through the parameter and once through the field.

For tests, I'd run the flow XML parsing with the current culture set to one that uses a comma separator, such as de-DE. The depth fields and a float action parameter should then get the same values they get under the invariant culture. For the delegate, I'd set a stale delegate, trigger each startup path, and check that the stale one is not invoked. I'd also check that OnFinishLaunching runs exactly once on the launching path.